The HTTP server code in WebDAVProxyCore.Server writes several single-line `if` bodies without braces: the log initialisation in StartServer, the accept and connection error logging, the loop exits in the connection handler, the early returns in CreateHandler, and the body-draining loop. This breaks the project's brace style and makes these spots easy to break when someone later adds a second statement under one of the conditions. Every conditional body in this file should be wrapped in braces, and behaviour must stay exactly the same. Other files are getting the same cleanup.

Several conditionals in this server class guard a single statement with no braces. StartServer creates a TalroroLog only when LogUtil.log is null. The accept loop logs an error only when not stopping, then breaks out of the loop. The per-connection loop breaks when ParseHttpCommand fails, or when Dispatch returns false or ToCloseConnection is set, and its catch logs only when not stopping. CreateHandler returns ClientSearch for "SEARCH". It returns null for an empty verb or a verb containing a dot, and null when the reflected type is missing, abstract, or not a CommandHandlerBase. The drain routine returns early when the body is not chunked and ContentLength is not positive, and it breaks when ReadBodyContentPurely returns zero or less. None of this logic needs to change. The trouble is purely the shape: a `break` or `return` sitting under an unbraced `if` is exactly where a later edit slips a second line in and quietly changes the control flow.

I am only adding braces. I leave every condition, statement and log message as it is, and I do not reorder anything or fold conditions together. I considered turning CreateHandler's chain of early returns into one combined expression, but that would be a logic change riding along with a style change, and it would make review harder. Keeping each guard as its own braced block leaves the original flow intact line for line.

The point to check is that each `break` still exits the same loop and each `return` still leaves the same method. The `break` after the accept log sits outside the `if (!stopping)` block, so it still runs on every exception. I need to keep it outside the new braces. Since behaviour is meant to stay the same, there are no new tests. The existing tests, or a quick check of a request, a SEARCH dispatch, an unknown verb returning null, and server shutdown, should pass unchanged. The other files getting the same cleanup probably need the same care with unbraced guards.